When the cheque template's test print is started without a printer name, the report dialog shows the preferred cheque printer but does not make sure the report actually goes to it. The test cheque should reliably print on the printer the dialog shows, and a test should prove it reaches paper.

Today frmChequePrintRptDlg handles an empty mstrPrinterName by putting the preferences' cheque printer, from GetChequePrinterOrDefault, into lblPrinter only. The field itself stays empty. The label therefore names one printer, while the print path is probably handed an empty name and may fall back to something else. The fix is to resolve the name once: when mstrPrinterName equals String.Empty, assign the preference to the field and then show that field in lblPrinter. A Nothing name also compares equal to String.Empty in VB, so it falls back too. I prefer this to patching the print call separately, because the label and the job then cannot disagree.

For the test I use frmGXChequeTemplate with an empty printer name. Clicking btnPrintTest brings up the dialog, where a FormAnswer clicks btnPrint and a MessageAnswer answers OK. I capture the output through the new PrintedPdf helper. It relies on CUPS-PDF as the default printer, writing into ~/PDF, and on pdftotext to read the PDF back. The assertion pins the amount text "****1,650.00", which shows the job really printed.